The StockAdjustment form stops the project from building. It points at namespaces that probably no longer resolve, and it probably declares a member that its partial designer half also declares. The form should compile cleanly and behave as it does now, so the solution builds again.

StockAdjustment is a partial Form. Its code-behind imports DevComponents.DotNetBar.Command and Fenlevio.Classes, and it declares a `components` IContainer field with the usual "Required designer variable" comment. That field normally lives in the designer half of a partial form. If the designer file here also declares it, the compiler rejects the duplicate member, and that still needs a check. Nothing in the body seems to need the two imports. Fenlevio.Classes probably does not exist in the project, and the Command namespace is unused. The other files are being cleaned up in the same way: dead usings go, Qbills namespaces become Fenlevio ones, and PartyBBank becomes partial.

I am deleting the field rather than renaming it. The designer's copy is the one InitializeComponent and Dispose expect. I am deleting the imports rather than adding stub namespaces, because stubs would only hide the problem. A test should pin down that the project builds, that the form opens, and that Dispose still releases the designer's components.